The declarations view model keeps its injected service in a field and constructor parameter with the generic name "service". When you read the load, save and delete paths, you can't tell which service is meant without going back to the declaration. Other module view models are getting the same treatment, such as the CFDI reclassification one. I want the dependency named after what it is, the presented-declaration service, so the code reads clearly and matches its neighbours. Loading, saving and deleting declarations must behave exactly as they do now.

Right now DeclarationsModuleViewModel takes an IDeclaracionPresentadaService through a constructor parameter called `service`. It stores it in `_service` and calls it in three places. The load path calls GetByEmpresaFiscalIdAsync with the session's EmpresaFiscalId. The save path calls SaveAsync with the built dto and Environment.UserName. The delete path calls DeleteAsync with the empresa id, `_editingId` and the user name. Nothing is broken. The problem is only readability. "service" says nothing in a class that also holds `_sessionState`, and the same vague name is being replaced in CfdiReclassificationModuleViewModel at the same time.

I will rename the field to `_declaracionPresentadaService` and the constructor parameter to `declaracionPresentadaService`, then update the three call sites. I'm keeping the Spanish domain term so the name lines up with the interface, IDeclaracionPresentadaService. A shorter English name like `_declarationService` would read well next to the class name, but it would drift away from the contract type. I'm also renaming the parameter, not just the field. Callers probably pass it by position through DI, but the parameter name appears in tooling and in any named-argument call, so keeping both consistent is cleaner. I should still check the project for any named-argument construction of this view model. The name is a compile-time identifier, so reflection-free DI registration is unaffected.

There are no edge cases in behaviour. The arguments, the order of calls, IsBusy/StatusLabel handling, and the follow-up LoadAsync and SetFeedback calls all stay as they are. The only risk is missing a `_service` reference, and the compiler will catch that. No test has to change. Any existing test that builds the view model with a fake service and checks load, save and delete should still pass unchanged, and that confirms the rename is purely cosmetic.